In the prior-distribution plotting code and similar spots in the shared connections code, type checks are done with "is" and then repeated with an "as" cast into a separate local. This duplicates the type test and adds noise. Collapse these into single pattern-matching checks without changing behavior.

Right now the plotting code tests priorDistribution against DeterministicDistribution and CustomDistributionContinuous with "is", then immediately declares a local via "as" of the same type. The second cast can never yield null because the preceding "is" already guarantees the type, so it is redundant work and visual clutter. The same shape appears in a validation attribute checking context.ObjectInstance against UserDefinedTimeSeries, and in candidate checks for DiscreteDouble and DiscreteText, where one branch even repeats the cast inline inside the condition.

I'll use C# type patterns ("is T name") so the test and binding happen once, keeping the local names deterministicDistribution, customDistribution, instance, discreteDouble and discreteText. That way the branch bodies stay untouched. The else-if chain order and the final else are preserved, so dispatch is unchanged. Null priorDistribution still falls to else, as before. Existing tests for the PDF curve points and validation messages should continue to pass; no new behavior needs pinning.